When a player with zero rotations tries to rotate, the game enters a "no rotations" state. If they then buy rotations in the shop and close it, that prompt stays up even though they now have rotations. It should go away once rotations are bought.

In Core, the branch that handles a positive `rotation` amount adds it to `rotation_cnt`, hides the `plus` object, saves the count through `SM_setRotations` and calls `UpdateRotationGUI`. It never resets `isMissingRotate`. That flag is probably what keeps the "no rotations" state alive. So after a failed rotate with zero rotations, a purchase raises the count, but the game still treats the player as out of rotations once the shop closes. I could clear the flag on `ShopClose` or inside the GUI refresh. The real event, though, is the count going up. Clearing `isMissingRotate` right there, next to where `plus` is hidden, covers every path that grants rotations, not just the shop. Only `rotation > 0` reaches that branch, so nothing else changes.

For coverage I'm adding a Jobs case that starts with `rotations=0` and runs Play, rotate left, ShopOpen, ShopBuy 10, ShopClose. It expects "[no rotations" first, then "rotations: 10\n", and at the end "!no rotations", which probably asserts that the text no longer appears.